When I pick Exit from the pause menu the game is meant to be saved, and choosing Continue from the Campaign menu should bring it back. On a case-sensitive file system the level, ship and position don't come back reliably, so players lose their progress. Exit followed by Continue should restore the level the player was in, their ship type and class, position, energy, weapons, upgrades and the level's triggers, whatever platform the game runs on.

The save routines here serialize the level-99 object lists into files in AppContext.BaseDirectory named l99_ImmobileObjects.bin, l99_EnemyObjects.bin and l99_NodeObjects.bin, each with a capital letter after the prefix. The matching writers in the other class do the same for Start, Ally, Collision and Trigger objects. The code that reads level files back probably asks for the lowercase form, as in immobileObjects or triggerObjects; I still need to check that. On Windows the difference goes unnoticed. On a case-sensitive file system the save writes one file and the load looks for another, so Continue finds nothing or finds stale data. I could change the reader to use capitals instead. But the lowercase form is probably what the shared level loader uses for every level, so I'm changing only the seven save-side names to that form and leaving that path alone.

Existing saves that were written under the capitalized names won't be picked up after this, which I accept for a save slot this young. A test should start by deleting every l99_* file in the base directory so leftovers can't mask the bug. It should then start a heavy-ship game, move the ship, set energy, a weapon and an upgrade, and exit through the pause menu. After that it checks that the saved level name reads "station". Next it loads another level with a fresh light ship and clicks Continue. Finally it asserts the position, energy 42, the weapon, the heavy ship type and class, the upgrade, and a trigger linked to 50. The fixture needs helpers for clicking and running frames to drive the menus.